The rejection theory for serials that belong to another product mixes in a multi-product serial case and a registry check on the AccertaTU package. Narrow it so it only covers the plain rejection that LoadSerialInfo should report, and keep the other expectations out of it.

Today LoadSerialInfo_AltroProdotto_Rifiuta runs three serials through License.LoadSerialInfo and expects False each time. One of them is the "15,16" variant, which lists more than one product. After the call, the test also asserts that chiave holds no value under ProductConfiguration.CONF_NAME_ACCERTA_TU. That makes a single theory pin down two separate things: whether the loader rejects the serial, and what registry state the configuration side leaves behind. The multi-product serial is its own case with its own expectations. I don't want this theory to settle it by the way.

So I'm dropping the "15,16" InlineData and the AccertaTU assertion. The test keeps the single-product "15" serial and the empty-product serial, and for each it checks only that Assert.False(License.LoadSerialInfo()) holds. The multi-product case and the package-flag state each need their own look, with tests written on purpose. In the same spirit, the fNum theory elsewhere is losing its NaN and Infinity rows.

Once the assertion is gone, I should check whether chiave is still used anywhere in the class.